Asteroids spawned in the level are not pulled in toward Egg the way other bodies are. An asteroid left alone for a while should end up close to Egg, and a test needs to lock that in so the behaviour doesn't quietly regress.

This test in MoreJobTests builds a scene with Make for bart, bulk and humanoid1 at fixed offsets. It records their positions, runs "frames 600", and then checks that red has come within `far` of Egg, that gm.health is 16, and which projectile tags exist. Asteroids are not part of this scenario at all. I want an asteroid spawned through Make(Gm.asteroid, -15, -10, "asteroid") to be drawn to Egg over the same 600 frames. I don't yet know whether Gm.asteroid exists or whether asteroids react to Egg today. Both probably need changes in other files, so I still have to check how the prefab is registered and how the attraction is applied.

I'm putting the check into this existing scenario rather than writing a new test. It reuses the same frame budget, and it shows that the asteroid's pull works while bart, bulk and the humanoid are also active. The assertion I want is a hard distance: rock.position within 10 units of Egg.position after the run. A loose "moved closer" check could pass on drift alone. I also keep the existing health and shot-tag assertions unchanged, so adding the asteroid can't hide a regression in them.